The login service stubs are cluttered with leftover scaffolding. Methods such as AutoLogin and the ValidateLoginInfo overloads declare a LoginResult set to null, overwrite it with the login call, and only then return it, with stray blank lines between. The code should read plainly, returning the login result directly, while callers see exactly the same behaviour.

In this stub, AutoLogin builds a LoginInfo from the JSON parameters (user, pwd, pwdEcy and the client object, with LoginType.Client_Html). It assigns DoLogin(info) to a local result that starts as null and then returns it. ValidateLoginInfo(LoginInfo) does the same through its own local. A third method constructs a UserService and holds its ValidateLoginInfo("", info) result in a var before returning. In every case the local is assigned exactly once and returned straight away. The null initializer is never read, so removing the temporary cannot change behaviour: the same call runs, with the same arguments, and its value goes back to the caller.

I'm returning the call expressions directly rather than keeping the locals "for debugging". They add noise without adding meaning. I keep the Chinese comment on the server-side login path because it still describes the code. A sibling stub has the same pattern in its AutoLogin and ValidateLoginInfo overloads, so I clean that up alongside for consistency. There the unused strPwd local is also removed, and the unclear names t, mdpwd and endWord2 get clearer names. No test should need to change. Existing login tests should pass as they are, confirming that the results and messages are identical.